The monthly punch printout shows empty legend and hours-box captions on every person's block. The shared caption fields are declared but never given text. They should carry the meaning of the two report colours and a label for the month's total hours, so printed reports can be read.

Right now Globale declares legenda1, legenda2 and oreMensili as shared strings with no value, so they stay Nothing. Whatever feeds them into the monthly report probably gets nothing, and the legend and hours box come out blank. I'd rather give each one its text right at the declaration than set it in some form's load code. That way every caller, including tests that build the report without the usual startup path, sees the same captions.

The legend should name the colours by their ColoriSuReportEnum values, MANCA and USCITAINFERIORE, via ToString. Then the caption stays in step with the enum the coloring logic uses, and the daily printout test checks "MANCA" in ColoreU2. The ':' marker for a missing punch appears in that test too, so I mention it in legenda1. The fields stay public and mutable in case existing code still assigns them, which I should check. A monthly printout test should assert that these captions reach the report data.